After the player uses a health pack, their health is restored to full, but the on-screen health bar still shows the old, damaged value. The bar should always match the player's actual health. Otherwise the health pack seems to do nothing. The health bar should also respond when an enemy starts firing.

Right now the health bar controller subscribes only to Enemy_Bullet_HitPlayerEvent, so the bar moves only when the player takes damage. The health pack handler in GameController sets MainGame.Instance.Player.health to totalHealth, decrements the kit count, and calls UpdateHealthBar on the EventBroadcaster object. Nothing on the bar's side listens for that broadcast, which is the cause. I'll subscribe to UpadteHealthPack_Event. The name's spelling is unclear, but I'll keep it exactly as the broadcaster declares it. The handler will set healthBar.value straight from MainGame.Instance.Player.health. Reading the shared state avoids a second copy of the health figure that could drift out of sync.

I'll also hook up EnemyFiringStarted_Event here. Its handler, HandleEnemyFiringStarted_Event, still needs a look to confirm it exists in this class. Every subscription gets a matching unsubscribe in OnDisable, because these are static events and stale delegates would otherwise outlive a scene reload. It's also worth checking that the slider's maximum matches totalHealth, so that full health actually fills the bar. A test should take damage, use a health pack, and assert the bar reads full. It should then disable the controller, raise the event, and check that nothing throws.